The chart data routine that walks the school years, oldest first, names AnoLectivo without saying which data layer it belongs to. Alongside the other data-layer work, that name may no longer resolve cleanly. It should explicitly use the identification database's school-year records, so the build stays clear and correct.

Right now the loop sorts the anos collection by AnoLectivo.Columns.Ano, ascending. It then iterates each entry typed as the bare AnoLectivo, and passes Anolectivo.Ano and the selected school to DadosAno. The bare name only works while exactly one AnoLectivo is reachable through the file's imports. Other code now works across several InovarDal namespaces, such as DALENSINOBASICO, DALIDENT and DALIMAGENS. So I expect the bare name to become ambiguous, or to bind to the wrong type. I can't rely on imports sorting it out.

The narrowest fix is to fully qualify both uses as InovarDal.DALIDENT.AnoLectivo, the sort column and the loop variable's type. Rewriting the imports could ripple into every other bare reference in the file. I'm assuming anos holds DALIDENT records, which I still need to confirm where it is loaded. In VB the loop variable Anolectivo matches the type name apart from case, so qualifying the type also keeps that readable. Behaviour shouldn't change: still ascending by Ano, still one DadosAno call per year. The check is a clean build plus chart output unchanged for a known school.